A command's IsEnabled can disagree with what CanExecute would answer right now. It only picks up a new value when Refresh runs. A new command, or one whose conditions changed since the last refresh, can report a stale state to code and views. IsEnabled should always reflect the command's current ability to execute.

Today MvcCommand keeps a private isEnabled field. Its private setter raises PropertyChanged. The field is only assigned inside Refresh, from CanExecute(). So until Refresh runs, IsEnabled reports the cached value, and that is false for a command that has never been refreshed. Anything that reads IsEnabled directly, such as a test or code checking a command before running it, gets a stale answer. I'll drop the field and make IsEnabled a getter that returns CanExecute(), the same way IsVisible and IsChecked are already read live.

Refresh still has a job: it tells bound views to re-read the value. It will raise PropertyChanged for IsEnabled unconditionally, alongside IsVisible and IsChecked, inside BeginChange. One trade-off is that CanExecute now runs on every read, so it should stay cheap and free of side effects. I'll add a doc comment on Refresh saying what it is for. A test should check that a new, never-refreshed command reports IsEnabled matching CanExecute. It should also check that after the command's conditions change, IsEnabled follows without a Refresh call.